Config items cannot yet be written back into the raw config byte buffer by position. I want to set one item, chosen by its index in the content descriptions, from a loosely typed value such as an int, a double, a string or a bool. The value should be stored at the item's offset and bit in the data. Multi-byte values go in little endian. Single bits and nibbles that share a byte must not disturb their neighbours, and the buffer must grow when it is too short. Typed reads should also accept values that need converting. Without this, descriptor-driven configs cannot be edited and saved reliably.

Each content description carries an Offset, a bit and a DataType, and GetNeedetLength says how far into Data the item reaches. The existing SetData(object, String name, int count) works by name, but I need an index-based SetData(object data, int index) that does the actual packing. First I make sure Data exists and is at least the estimated length, resizing it if not. Then I convert the incoming object with the static ConvertDataType(obj, DataType), so callers can pass 1500.0 for a U16 or "9" for a nibble.

Packing depends on the type. A Bit sets or clears a single mask at Offset plus bit/8 and leaves the other bits alone. A U4 walks four bits from Offset and bit, moving position forward whenever bit reaches 8, so a nibble that crosses a byte boundary still lands correctly. SFrac16 writes its 16-bit value and then puts the scale in the byte after. InfoText is skipped. Everything else goes through ToRaw and is written little endian over GetLength(DataType) bytes by a small SetBytes helper. I prefer one raw-integer path over a separate case per numeric type, because variants, U24 and Frac16 each already expose a raw value.

I also add a generic Convert<T>, probably for the typed getters. It passes through a value that is already a T, uses ToString for strings, uses ChangeType on the double value for IConvertible targets, and otherwise falls back to ConvertDataType. A test should check several things. A bit at bit 3 and a nibble at bit 4 of the same byte must combine and clear independently. -70000 in an S32 must round-trip. 1500 must land as 0xDC 0x05. SFrac16 0.75 must read back near 0.75. The buffer must end up exactly as long as the last item needs.